The cache validity checks in ClientPrice.Details still call the data layer through the short `Helpers.RENNONOR.DataLayer` path. The rest of the screen code now reaches it through `Common.Helpers`. These checks should resolve the same way, so the project builds and behaves consistently.

Both `IsValid` checks in this file test whether `CacheItem` is Nothing. If it is not, they ask `ClientPrice_List.CacheExists(CacheItem.CacheItemID)` through `Helpers.RENNONOR.DataLayer`, and they treat an expiry at or before `Date.Now` as stale. A stale item is cleared and False is returned. The refresh code in the same namespace now fetches `ClientPrice_List.Get` through `Common.Helpers.RENNONOR.DataLayer`. Other screens such as BondedPickList.Editor and BrokingStock.List are moving their `CacheExists` calls the same way. If this file keeps the short form, the name probably no longer resolves, or it resolves somewhere other than the refresh path that populates the cache.

I only change the qualifier and keep the logic exactly as it is. `Or` still evaluates both sides. Expiry equal to now still counts as expired. The Nothing short-circuit and the clearing of `CacheItem` stay. Adding an import instead would hide which helper is meant and could make other names ambiguous. I still need to check that no other short `Helpers.` references remain in this namespace. A test should confirm that a missing cache entry, or one whose expiry equals now, makes `IsValid` return False and clears the item.